Some pages use browser title bar colour keys that the shared resource setup never defines, so those pages probably fail or look wrong when shown alone. The icon font entries also hold a per-platform wrapper object instead of a plain font name, so icon glyphs may not render.

The shared setup already adds keys that pages use but only another page defined, such as CorCinzaPrincipal and the converters. BrowserTitleBackgroundColor and BrowserTitleForegroundColor are still missing from that group. I will add them to recursos. The background takes recursos["CorPrincipal"] so it follows the app's main colour instead of a second hard-coded hex. That indexer throws if CorPrincipal has not been added yet, so I need to confirm it is registered earlier in this method. The foreground is Color.White.

FontePorPlataforma builds an OnPlatform<string> and returns that object, so Resources stores the wrapper, not a string. A FontFamily lookup probably needs a plain string. If I change the return type to string, the OnPlatform implicit conversion picks the current platform's value once, at setup time. Probably a platform with no entry gets null, since no Default is set, and that edge deserves a look. A test should check that both colour keys exist, that the background equals the CorPrincipal value, and that EldavoFontIcon is a string.